Picking a file from the Downloads folder in the media picker crashes the app on newer Android versions. There the Downloads provider hands out document ids of the form "raw:" followed by the file path instead of a number, and the path lookup chokes on it. Media documents of a type other than image, video or audio are not handled either. Separately, the virtual-document check treats any non-zero flags as virtual and can leave a cursor open if reading fails. A picked Download should reach the upload dialog, and unsupported picks should yield no path instead of an error.

In the downloads branch of the path resolver, the document id from DocumentsContract.GetDocumentId goes straight into long.Parse and then onto content://downloads/public_downloads. Newer platforms give "raw:<path>" ids, so long.Parse throws and the pick crashes. The media branch has a similar gap. Only image, video and audio set contentUri, so for any other type it stays null and still goes into GetDataColumn, which probably fails on a null uri.

For the raw case I return the part after the "raw:" prefix, since that already is the file path and no query is needed. Any other id that is not a number has no row to look up, so I use long.TryParse and return null instead of throwing. I could catch the exception around the whole method, but that would hide real failures, and it would not give back the raw path at all. In the media branch I return null early when contentUri is null. The callers probably already treat a null path as "nothing usable", but that still needs a look.

IsVirtualDocument has two problems. It returns true for any non-zero flags, yet documents carry other flags such as writable or deletable, so ordinary files get misreported as virtual. I mask with DocumentsContract.Document.FlagVirtualDocument instead. The method also dereferences the cursor without a null check and closes it only on the happy path. Query can return null, and reading the cursor can throw. So I null-check it and close it in a finally block.

A test should pick a file through a downloads document uri whose id is "raw:" plus an escaped path, after writing a real file there, and check that the upload dialog ("Uploaden") appears with no recorded errors. Cases worth pinning down separately are a non-numeric id other than raw, which resolves to null, and a media document of an unsupported type.